Log calls across the client name their severity through several different enums: LogManager.LogType, LogManager.Level, LogTypes, LogSvrity and ShjxLogType. Every call site should use one shared way of naming severity. That makes logging consistent and lets the scattered variants be retired.

In MainPanelLogic, each catch block, whether it catches UnityException or plain Exception, logs e.ToString() with LogManager.LogType.UI, which is a type nested inside LogManager. Other files do the same job with different types. GemManager and GemObtionPanel use LogTypes.Error, GameManager uses LogSvrity, MainPanel uses ShjxLogType, GangActivityRankPanel uses LogManager.Level.FATAL, and SceneManager uses a fully qualified SHJXCORE.LogManager.LogType. Since these are being consolidated into a single top-level LogType, every reference has to point at it, including this file's five UI calls. Otherwise this file stops compiling once the nested type goes away.

I keep the call shape and the UI value as they are and only change how the type is qualified. The unified LogType probably needs a UI member, along with the ERROR, WARN, Error, Warning and FATAL names the other call sites use, and I still need to check that it has all of them. A top-level LogType may also collide with UnityEngine.LogType in files that import UnityEngine, so I need to confirm how that name resolves. A compile of the whole project is the real test. Beyond that, one log from a caught exception should still arrive tagged as UI.